The element lists need a Clone that gives an independent deep copy, the same way C_dbProduits.Clone already works. Today that copy cannot be made, because C_dbFonction and some of the other classes reachable from an element list cannot be serialized. C_dbFonction's SNMP polling also still selects on the older element-type and role names rather than the shared TypeElement and TypeRole enums. Callers must be able to copy a list, change the copy, and leave the original untouched, and SNMP polling must behave exactly as it does now for every gamme and role.

C_dbFonction opens and closes its own connection from MaConnectionString on each call, so an instance holds no open connection between calls. That makes it a reasonable candidate for serialization. It is not marked Serializable yet, though, so any binary copy of a graph that reaches a function fails. I plan to copy the element lists by serializing them to a memory stream and reading them back, as C_dbProduits.Clone does. For that to work, every class in the graph needs the attribute: C_dbFonction, C_dbFonctions, C_dbReseau, C_dbReseaux, C_dbGroupe, C_Firmware and C_Flag.

A hand-written field-by-field copy would also be possible. But the graph is deep (function, element, product, group), and a manual copy would drift every time a field is added. The serialization route matches the pattern already in use for products. Its cost is that anything holding live resources has to be excluded. In C_dbFonctions that means the SqlDataAdapter, the SqlCommandBuilder, the SnmpSharpNet UdpTarget and the VbCollection, so I mark those NonSerialized. The DataSet can stay. The C_Erreur field, and whatever dbProduit and dbElement hold, still need checking to confirm they serialize. C_dbFonction's own fields also need a look for any SNMP or SQL object kept across calls.

While I am in the polling code, I am moving the Select Case branches to the shared enums. C_dbElementType.Point_accès becomes TypeElement.Radio, and switch_Wifi becomes TypeElement.Ethernet. The C_Fonction_LibelleRole names become TypeRole.AccessPoint, AccessPointIsolated, mesh, Infraclient, adHoc and Repeater. The ProduitReseauGlobal module has to be Public so these names resolve from here. VB is case-insensitive, so mesh and Mesh resolve to the same member. The French role names from C_dbFonctions are being added as aliases inside TypeRole, so existing callers keep compiling. In the same spirit, TypeLog.Err becomes TypeLog.Erreur elsewhere.

Renaming the enums is only safe if the underlying values line up. dbElement.Type and _role are compared against these constants, and those values probably come from the database. If TypeElement.Radio does not carry the value that Point_accès carried, radio elements silently fall through every branch and no signal or association is read. I need to confirm both value sets before relying on the switch.

The behaviour inside each branch stays as it is. For gamme "g", access-point roles read one value and take the BSSID from the product MAC address. Client roles (Infraclient, adHoc, Repeater) read state, dBm, percentage and BSSID by position. For gamme "n", the OIDs are suffixed with _index. The table read matches a row by comparing _index with column 8. Access-point roles take columns 11 and 13, and client roles take columns 12, 13, 14 and 16. Spaces in the BSSID become colons. Replies whose text contains "SNMP" are skipped, so the field keeps its previous value. The Ethernet branches stay empty, as the switch_Wifi ones were.

A test should clone an element list that contains functions, change a function in the copy, and check that the original is unchanged. It should also check that the copy has no live adapter or SNMP target, and that the NonSerialized fields come back as Nothing. For polling, each role group in both gammes should still add the same OIDs in the same order, and map the reply positions to the same fields as before. A radio element with an AccessPoint role must still reach its branch and not fall through.